The hotspot single-voucher screen's source carries a pile of using directives for namespaces it no longer draws on. These include the host and activity namespaces, tik4net's User and Queue objects, Jsoup and SQLite.Net. The file should import only what it actually uses, so its real dependencies are clear and stale references don't linger.

The voucher file in daltato.com.hotspot.voucher.single still imports daltato.com.host, daltato.com.activity, tik4net.Objects.User, tik4net.Objects.Queue, Jsoup and SQLite.Net. They probably survive from earlier copy-paste between screens. Nothing left in the class seems to reference types from them. Another file is getting the same treatment, losing daltato.com.webapi and tik4net.Objects.Ip.Dhcp. So this is part of a broader tidy-up alongside the new home fragments, which import only what they use.

I'll drop only those six directives and leave the rest alone, including the Ads mediation imports and tik4net.Objects.System. I haven't proven those unused, and pruning them is a separate question. The risk is an ambiguity or extension-method lookup that silently depended on one of the removed namespaces. A clean build of the project is the real check, along with opening the voucher screen once to confirm it still behaves the same. No behaviour should change.